The friend profile screen reads the user's points object, but the local variables holding it carry misleading names. The points dictionary is called `achievements`, its global entry `achievement_global`, and the parsed points value `coins`. Meanwhile the screen also shows real credits (`coinsCount`) and an achievement count (`logros`). Anyone reading or changing this code can easily mix up points, coins and achievements. The names should say that these values are points. Behaviour must stay exactly the same: ranking, level and displayed values are unchanged.

Right now the profile setup fetches the object keyed by the id of `AlbeRixConfig.ProgIdPoints` and stores it in a variable named `achievements`. It pulls the `global` period entry into `achievement_global` and reads `position` from it for the ranking. It then reads `amount` into an int called `coins` and passes that to `FenroRel.GetLevel` to compute the level. In the same method, `coinsCount` comes from `credits` and `logros` comes from `count["achievement"]`. So the word "coins" and the word "achievements" each refer to two unrelated things. The bad names are the whole problem. Nothing is computed wrongly.

I'll rename the dictionary to `pointsInfo`, the global entry to `pointsGlobal`, and the amount to `points`. The `GetLevel` call then reads as level-from-points. I'm choosing `pointsInfo` because the same points dictionary has other names across the codebase, such as `game`, `points1` and `userInfo` for a period entry. A single name makes the pattern recognisable everywhere, so I'll apply it in the ranking user, user item and public chat code too. In the ranking code, the period entry becomes `periodInfo` rather than `userInfo`, which clashes with the concept of user info.

This is a pure rename. The null check on the global entry, the `ContainsKey` guards and the default of 0 points all stay as they are. There is no new behaviour to test. A quick check that a friend profile still shows the same ranking, level and credits is enough. The compiler will catch any reference I miss.